Several race behaviours are broken or missing. The electric ball's shock does no damage over time. A car that runs into the ball later seems to keep its shock effect running. A health boost can push an AI car above its maximum health. A shield taken after the damage blink ends does not keep the car's collider as a trigger. An AI car holding a power-up never uses it on traffic in front of it. The tests should pin the wanted outcomes: per-frame shock damage, capped healing, a lasting shield bypass, and AI power-up use.

In AICar the field shockdamage is never initialised, so it stays at zero. A car inside the electric ball takes only the fixed hit damage and nothing per frame. HealthBoost adds healthBoost to currentHealth with no upper bound, which is why TrackTests still expects maxHealth + 12. When traffic is ahead, AICar resets its timer if hasPowerUp is set, but it never actually fires the power-up. So an AI car picks up a box and does nothing with it. PickupBox will also hand another box to an AI that already holds one, and its player path looks up the car by tag rather than taking the box's own parent.

I want the fixes to come out as numbers the existing electric-ball test can check. With shockdamage at 0.1 per frame and the run the test already uses, the AI loses 0.1 × 361 on top of 8 + 3 × 5. The boost of 20 then stays under the cap, so the bar reads Health − 3 − 36.1. A second car, Ai2, is sent into the ball a second later, and its FX/Shock object must end up inactive. That guards against the shock state sticking when more than one car touches the ball. I'm changing existing expectations rather than adding parallel tests so the stale values can't survive.

In the player damage test I activate the shield after the blink has run out. I assert that isShieldOn and the BoxCollider2D's isTrigger hold together, because the end of the blinking probably resets the trigger without checking for a shield. A new test sends a PickupBox to Ai1 and places a tagged NPC collider 5 units ahead. One step later, isInvulnerable and FX/Shield should be on. This relies on the random power-up being a shield in that setup, which still needs a look.